The two private helpers that build the user property metadata in the identity management service are spelled "GetCreateMedadata" and "GetUpdateMedadata". The typo makes them hard to find when searching for "Metadata" and looks sloppy next to the correctly spelled PropertyMetadata type. Please correct the spelling everywhere these helpers are defined and used. Behaviour must not change: the same create and update properties and the same claim lookup should result.

Right now GetCreateMedadata builds the list of PropertyMetadata for user creation, and GetUpdateMedadata copies that list and adds the update-only entries. Three places consume them. The claim-reading method takes the types from the update metadata, filters out "password", "yubikey_identity", "Auszubildend" and "Verwaltung", and queries the repository. The user metadata block sets CreateProperties and UpdateProperties from the two helpers. GetUpdateMedadata also calls GetCreateMedadata internally. The only problem is the misspelled name. Nothing about what the helpers return is wrong.

I'm doing a plain rename to GetCreateMetadata and GetUpdateMetadata and updating every call site in this file, including the internal call from the update helper to the create helper. Both methods are private, so nothing outside this class can reference them. I still want to grep the project for "Medadata" to make sure no other file, comment or reflection-based lookup by string uses the old spelling. Leaving a compatibility alias would add nothing for private methods. The method bodies, the excluded claim types and the unioned "tenant", "role", "name" claims stay exactly as they are. A successful build is the main check. An existing test of the returned metadata, or of the claims lookup, should show the same property types before and after the rename.